In this report, choosing a cost center or an account code often has no effect on the results. When the chosen value is short, the report still shows every cost center or account, so users cannot narrow it to a single short-coded account or center. Any non-empty choice in either field should filter the report. Leaving a field empty should still mean no filter.

The condition property builds the report's filter. It always starts with the currency filter and then adds the data source, the second part and the posted condition, each only when it is longer than five characters. Those parts are SQL fragments, so the length check works as a rough "is there anything here" test. The cost center and account code lines were written the same way, checking `EdtCostCenter.Value.Length > 5` and `EdtAccountCode.Value.Length > 5`. But those are raw codes the user picks, not fragments. A code of five characters or fewer is silently dropped, and the report comes back unfiltered.

I'm changing those two checks to `Length > 0`, so any chosen value is added through `SqlValue` with the same wrapping strings as now. I'm leaving the threshold on the fragment parts alone, because their builders may return short non-empty filler that shouldn't become a condition. I'm also updating the comment so it no longer says every part needs more than five characters. An empty field still adds nothing. A whitespace-only value would now be added. That probably can't come from the pickers, but it is worth checking what `Value` returns when nothing is chosen. Tests should cover a one-character and a five-character cost center and account, each producing its clause, and empty fields leaving only the currency filter and the other parts.